The approval e-mail code for purchase requisitions is longer and more repetitive than it needs to be. Both the approver and the requester mail separately build the "Purchase Requisition <code> - …" subject and the "Purchase requisition <code> …" body opening. A future wording change could easily reach one mail and miss the other. The controller wiring and the text attachment are also written at more length than they need. I want this class tightened so the requisition prefix is written once. Every mail must keep its exact subject, body and attachment, so recipients see no difference.

Today the abstract detail-view controller hooks `SaveAction.Executed` on the frame's `ModificationsController` when it activates. A concrete subclass implements `SendApprovalAlertEmail`. The class offers three helpers.

`PrepareReport` builds a plain-text summary named after the requisition code. It includes the date, the requester and one line per approval level with its state: approved, rejected with reason, or pending.

`ProcessApproverEmail` and `ProcessRequestorEmail` each read `PurchaseRequisitionCode` into a local. Each then assembles the full subject and body itself before calling the static `Send`. `Send` only opens the SMTP client, sets credentials when a user name is configured, and attaches a fresh copy of the shared attachment.

The duplication is in those two process methods. Both hand-build "Purchase Requisition " + code + " - " + something for the subject and "Purchase requisition " + code + something for the body. I want that prefix in one place. `Send` is the natural home, so I'll pass it the requisition and let it compose the code-prefixed subject and body. Callers then supply only the status word and the tail of the sentence. The approver method shrinks to a single expression-bodied call passing "Approval Required" and " is waiting for your approval.".

The requester method keeps its status logic: "Submitted" when not decided, otherwise "Approved" or "Rejected". It also keeps the tail: " has been <status lowercased> by " or " has been submitted for approval to ", followed by the approver name and a period. I considered keeping `Send` generic and adding a small helper that formats the prefix. But that adds one more hop while both callers still pass two formatted strings. Moving the prefix into `Send` removes the most text.

I must be exact about spacing. The old subject read "Purchase Requisition " + code + " - " + status. The old body read "Purchase requisition " + code followed directly by the tail. The tails already start with a space, so concatenating code and text with nothing between them reproduces the old strings.

The attachment copy stays. The caller shares one attachment between mails, and each `MailMessage` disposes its attachments. I'll inline the `ToArray` copy but keep a comment saying why it exists. In `PrepareReport` I only shorten the parameter name; the text is unchanged.

In `OnActivated`/`OnDeactivated` I'm collapsing the get-and-subscribe into one statement and dropping the null checks on `_Modifications`. That relies on every frame hosting this controller having a `ModificationsController`. That is probably true for detail views in this app, but it still needs a look. Without the controller, activation would now throw where before it silently did nothing.

The same trimming is going on in sibling helpers. `FormHelper.OpenInventoryDocument` and the SQL WHERE builder are being condensed at the same time, so the style stays consistent.

A test should pin down the exact texts. For an approver, the subject should be "Purchase Requisition X - Approval Required" and the body "Purchase requisition X is waiting for your approval.". The requester has three variants. Undecided gives "Submitted" with the "submitted for approval to" body. Approved gives "Approved" with "has been approved by". Rejected gives "Rejected" with "has been rejected by". Each body should end with the approver name and a period.

Each sent mail should also carry its own readable copy of the attachment, with the original name and media type. Sending two mails from one shared attachment should not fail on a disposed stream.